The ActionMode enum in NetworkActionEventArgs uses a Chinese identifier (新增工作) for starting a job. This is awkward to type, search and read for most contributors. The member should get an English name so that callers such as Configure and Upgrade read clearly.

Right now Configure and Upgrade in this utility class only queue work per player when Action equals NetworkActionEventArgs.ActionMode.新增工作. For any other mode they fall through and return the fail list without doing that work. The check itself is fine. The problem is the identifier: it is a non-ASCII enum member, which is hard to type, grep and review, and it probably clashes with editor or encoding settings. I am renaming the member to Start. Both comparisons here change, and the meaning of the branch stays exactly the same.

I prefer a true rename over adding a second alias member. An alias would leave two names for one value, and the old name would keep spreading. Because the rename breaks every reference at compile time, I still need to update the enum declaration itself and every other place that raises or compares this mode. Those probably include the code that builds NetworkActionEventArgs and any switch over ActionMode. If the value is ever persisted or sent by name rather than by number, that needs checking too. A test should confirm that Configure and Upgrade still attempt work for the Start mode and skip it for the other modes.